The Game scene in the player's scene builder is empty, so nothing of the goldfish pond exists when the game is played outside the editor. The main scene also never creates the save data, so there is no master data or player database to read from or write to. The Game scene should build a working pond: camera and UI root, the goldfish manager with its fish, dog, cat, decorations, shops, help, loading, fading and audio. The main scene should set up both databases. Without this, none of the game's scripts can run or be tested.

Right now `MainScene` only creates the "Main" object with `global::Main`, and `Game` and `Aquarium` are empty bodies. Every gameplay script, such as `GoldFishManager`, `Dog`, `Cat` and `PlacementShopItemManager`, expects a scene full of wired references. With nothing built, each of them either never runs or fails on a missing field. `Game` needs to rebuild that hierarchy in code, and the main scene needs the database objects those scripts query.

For save data I'll add a `SaveData` step called from `MainScene`. It creates two objects: "DBManagerBasicMst", holding `DBManagerBasicMst`, a `SimpleSQLManager` on "goldfish_mst" with `overwriteIfExists` true, and an `ORMAccessMst`; and "DBManagerBasic", holding a manager on "goldfish" with an `ORMAccess`. The master data is copied fresh each time. The player database is not overwritten, because it holds progress. The databases are meant to persist across scenes, which probably relies on those managers keeping themselves alive, so I want to check that before relying on it from `Game`.

I'll split `Game` into `Pond` plus helpers rather than writing one long method, because the shops repeat the same item template five times. I'll keep the `Kit` helpers (`Obj`, `Sprite`, `Label`, `Box`, `Off`, `Set`, `List`, `Art`) rather than hand-writing components. `Set` fills private serialized fields by name, so the field names must match exactly: "fishOriginal", "coinUILabel", "dogFoodSpriteList" and so on. The UI root is scaled by 2/1136 so NGUI pixels map onto the camera, which means a screen point equals a local point plus (320, 568). I'll note that in a comment, because tests will need it to aim touches.

Several objects are templates that the scripts clone or activate later, so they start inactive: the fish, the catch dummy, the decoration and EX decoration, the tutorial, help, fades, shop dialogs and the egg button. The four pond walls each get a `vec` of 1 to 4, with horizontal and vertical sizes chosen by parity, plus a kinematic `Rigidbody` so the fish colliders register contacts. The dog has 11 motion sprites and the cat 7. The food is pushed to z -5 and the dash button to z 20, so raycasts hit the food before the large dash area. Only the house category (6) gets the 18-frame `dogMotionSpriteList`. The audio manager gets 10 sources named after `(Audio)i`, which assumes the `Audio` enum has at least ten members; I need to check that. `ServerKeyGet` is created only if none exists yet, so re-entering the scene doesn't duplicate it.

The shops are a placement dialog for categories 6, 7 and 8, and a decoration dialog with normal (9) and EX (30) tabs driven by `DecorationShopChange`. Each dialog also shows a coin label, and the decoration dialog shows asset labels as well. `ShopList` builds one `PlacementShopItemManager` with a single `PlacementShopItem` template. `ShopButton` makes a `TouchMessage` that sends "Open" to the dialog and "ShopDialogButton" to the manager. No other files need to change, but I should confirm that `TouchMessage.SendObject` has the three-argument constructor I'm using.

A test should load `Game` and confirm it builds with no null-reference errors from `Awake` or `Start`. It should check that the manager's references are set and that each shop list carries the right `categoryType`. It should check that tapping a shop button at its screen position opens its dialog. Finally, it should check that the master database is reset on each run while the player database keeps what was written to it.